The mail-reading code in the NSF-to-MBOX converter fills each listed mail record and the export collection through members whose names are unclear. Nobody can tell which value is the sender, the recipients, the plain-text body or the message id. A second loader reaches the same record and collection through different member names again. Both loaders should fill one shared record type and collection through the same readable names, so the mail fields can be checked and maintained and everything builds against a single model.

Today the mail loader checks whether the export collection holds entries and, if so, clears it. For each mail it then builds a Models.MailRecord and copies in the loop counter, sender, recipients, cc, bcc, subject, HTML body, text body, message id and attachment names. When attachments exist, it appends the list to the record's attachment collection; either way it then adds the record to the collection. The mapping looks sound, but because of the unclear member names I cannot see that the text body lands in the field meant for it. The other loader calls GetCount() and sets Index on the same kind of record, so the two disagree about one type.

I want a single MailRecord with plain properties: Number, FromName, Recipients, CopyTo, BlindCopyTo, Subject, HtmlBody, Content, MessageId and AttachmentNames. The record should create its Attachments list in its constructor and keep the setter private, so the Add call never meets a null list. The collection should expose Count(), Clear() and Add(). Here textBody goes into Content, and the counter goes into Number in both loaders. Clearing stays guarded by a count above zero, as it is now.

ConvertToDisplayString becomes an instance method, probably because it is reached through an instance or will need form state. I still have to find every caller that uses the type name, and any remaining uses of GetCount, Index or the old names elsewhere. A test should load a small mailbox and check that each record's Number, FromName, Subject, Content, HtmlBody and MessageId match the source. It should also check that Attachments holds one entry only when the mail has attachments, and that loading twice leaves no old records behind.